Two instances of the menu-items class that hold the same menu contents compare equal, but they usually return different hash codes. This breaks hashing rules and makes dictionaries and sets misbehave. Equal instances should always hash alike. The sibling menu class has the same fault and needs the same fix.

Today GetHashCode XORs the GetHashCode of each of the eight dictionaries (m_top_menu_items through m_adc_menu_items). A dictionary probably does not override GetHashCode, so each term is based on object identity, not content. The Equals override probably compares content, so two separately built but equal instances get different hashes, which breaks the contract.

Hashing the full entries would be costly and would need care with ordering. The dictionary Count values are cheap and stay the same for content-equal instances, provided Equals requires equal contents. I still need to check that. I shift each count into its own nibble so that, for example, a top menu count of 1 does not cancel a file menu count of 1. Counts above 15 spill into the next nibble, and the last shift reaches the sign bit. Both only add collisions, which is acceptable. If the dictionaries change while an instance is used as a key, its hash will still change. The other menu class, with six dictionaries, gets the same treatment. A test should build two equal instances independently and assert that they are equal and have equal hash codes.